If the feeds are refreshed while a channel is still downloading on a background thread, the refresh does not stick. The clear empties the channel, then the download finishes and writes its result back in, so the old server's content comes back. This matters most after switching district servers, when stale feeds from the previous server are shown as if current. A clear should always win over a download that was already under way, and a regression test should prove that it does.

Today `ClearFeeds` walks `m_Channels` and resets `Channel`, `Failed` and `Empty` so that `GetChannelByName` downloads again. Nothing coordinates it with `GetChannelByName`, which the Gateway's worker thread and its UI thread both call. So the clear can run in the middle of a download. The download then assigns the channel it fetched, and the clear is silently undone.

My fix is to serialise access by locking on `m_Channels` in `ClearFeeds`, in `GetChannelByName`, and in the loops that collect failed channels and count new items. A clear then waits for any download in progress and runs after it, leaving `Channel` null. A per-channel generation counter would also work, but it adds state to every channel and to every code path, while one lock on the existing list is simple to reason about. The cost is that the lock is held during a network fetch, so a UI-thread caller can block until that download ends. I accept that to get correct ordering.

The test has to force exactly this interleaving. I open a `TcpListener` on loopback and register a temporary "slow" district server whose `LAYERS_URL` points at it. A worker calls `GetChannelByName(LAYERS)`, and I accept its connection while holding back the reply. I start `ClearFeeds` on another thread and give it up to 500 ms, which is enough to finish if nothing blocks it. Only then do I send a minimal RSS response and shut down the socket. After joining both threads, I read `m_Channels` through `Host.Field` and assert that the Layers channel's `Channel` is null. Cleanup stops the listener, restores "central" and deletes the "slow" subkey.